The boot tests build their own hand-made copy of the boot scene: the menu, the model store, ads, the tutorial state machine, the BGM downloader and the screen root with Boot, Prologue and EnddingStage. A shared scene builder already serves the console program, so the two copies drift apart, and the tests can pass against a scene the game never runs. I want the boot tests to run on that same shared scene, still checking the BGM downloader's enabled state, so a change to the scene shows up in every consumer at once.

Today BuildScene in the boot tests sets English as the system language so only AdMob banners apply. It then wires about thirty objects by hand. It registers a Menu asset, adds the five model components to a DataStorage, builds an ads object holding four banner behaviours plus a StateManager, and adds a tutorial StateManager with a Prologue phase. It creates a tagged BgmDownLoad object whose DownLoadCenter starts disabled, then a ScreenRoot with a BootScreen whose animator chain ends in a UISprite and whose Lisa metadata comes from Resources. All of this repeats what the shared BootScene already assembles for the program, but it covers less. There is no home, no hero and no enemies.

So I drop the local construction and call the shared builder. I take screens from BootScene.screens and fetch the BootScreen through Linker. The SpriteAnimations import is then unused. I prefer this over keeping a trimmed local copy, because the whole point is one source of truth. The test's language setup before the build stays as it is.

The wider scene raises edge cases. The last assertion used Linker.Get<DownLoadCenter>(). The full scene probably holds more than one DownLoadCenter, so I look the downloader up by its "BgmDownLoad" tag and read the component there. That assumes the shared builder tags it and starts it disabled the way the test used to. I still need to check that. The comment about stopping the boot before the next frame, so the download never reaches the network, still holds.

Other consumers need to line up with the shared scene too. The reflective Fill helper now lives in the story tests. The story and side-story tests use it, and the scene builder needs it too, so it belongs with BootScene. The enemy state loop skips a state's component when no matching type exists. I make it add the component unconditionally so a missing type fails loudly instead of leaving an empty state object. The hero's StateManager gets "Idle" as its default state, and the program's summary line reports the hero's current state next to its level.

The existing boot tests are what must pin this down. They should still pass unchanged against the shared scene, including the hero-level-dependent enabled flag on the tagged downloader.